The boss intensity value is stored under the cryptic name "bossK", both in the battle logic and in the networked battle invite/state record. It is hard to read and does not match the config setting it comes from. Rename it everywhere so the code says plainly what it means.

Right now the battle class keeps a float `bossK`. Its comment says it is a 0..1 measure of how intense boss effects are. It is set from `RapBattlePlugin.BossIntensity.Value` when the enemy is a boss, and it scales lean, bop, scroll speed, shake, health drain and attack rate. The network record in this file has a matching public field `BossK`, which is filled by `r.ReadSingle()` right after `Boss` when a peer's message is parsed. The "K" suffix tells a reader nothing. Renaming both to `BossIntensity`/`bossIntensity` lines them up with the config entry and the log message.

This is a pure rename, so behaviour should not change. The read order in the deserializer stays exactly the same, which keeps the wire format compatible. The writer side and any other code that reads or writes `BossK` probably live elsewhere and still need a look, so they get renamed too and the project still compiles. No new test is needed. An existing round-trip check that writes and reads this record should still pass unchanged.